Starting a second session from the end screen without reloading the scene carries over state from the previous run. In LimitedFuel the fuel is not refilled. In Checkpoints the checkpoint count and timer carry over, and the countdown is skipped. Each new session should start fresh, so players get a fair run and the best-record logic compares real sessions.

Today a replay from the end screen goes back through TrainSelect's Load into TrainGame's mode setup. That setup resets currentDistance for LimitedFuel and nextCheckpointIndex for Checkpoints, but nothing else per run. fuelValue stays wherever the last session drained it. coutCheckPoints and timeInSeconds keep counting. timerCountdown was run down to zero by the last countdown and is only ever set to zero again, so the countdown never replays. I'll capture the configured countdown length in Awake and restore it when the countdown is enabled. I'll also reset fuel, checkpoint count and time at the start of each mode. Reloading the scene would hide the bug instead of fixing the replay path.

The tests need a way to go back to the selection screen, so I'm adding a "select" command that calls ShowSelect. GameOverKeepsTheBestRecordOfTwoSessions should load the scene once and replay with select,load rather than reloading per session. The fuel test should check that a replayed session reaches isStart again after the countdown wait.